The Internet Explorer browser code has become hard to follow. Several local variables have names that are unclear or misleading: a one-letter array, a flag called `watinException` that really means "this element is not a select list", and an attribute getter whose value is called `typeAttrValue` even though it returns any attribute. There are also leftovers that do nothing, such as a `selected` flag that nothing reads, a redundant cast, and throwaway locals. This cleanup should make the code readable without changing how any lookup, selection or attribute read behaves. The other browser classes are being tidied the same way.

The IE class works, but its names get in the way. The checkbox fallback splits the constraint text into an array called `q`, then takes `q[0]` and `q[1]`. The select-list method sets a `watinException` flag to true, clears it only when the cast to `SelectList` succeeds, and then branches on it. So the flag really means "not a select list", and the name points a reader toward exceptions instead. `_getElementAttribute` stores into `typeAttrValue` even though it reads whatever attribute it is given. In the select path, `selected` is set to true and never read. The two checkbox loops copy `c.Name` and `c.Id` into locals just to compare them once.

I want a pass that only renames and removes dead code. I am not restructuring anything: no new helpers, and the control flow stays as it is, so the behaviour is easy to check.

`q` becomes `findParts`, `watinException` becomes `notSelectList`, and `typeAttrValue` becomes `attributeValue`. I'll drop the `selected` variable and its assignment. The checkbox loops will compare `c.Name` and `c.Id` directly. In `Div`, the `(object)` cast goes: `div` has a concrete type and `null` converts to that type, so the conditional still compiles, and assigning the result to `divObj` of type `object` works as before.

Each rename has to cover every use inside its method. For `findParts` that means both indexings. For `notSelectList` it means the initial value, the reset after the successful cast, and the `if`. Getting any one of these wrong would either fail to compile or flip the branch. The empty `catch` in `_getElementAttribute` stays, so a throwing read still gives an empty string. The Safari, Chrome and FireFox classes are getting the same kind of tidy-up, so the naming will be consistent across browsers.

Since nothing should change, tests should confirm the behaviour stays the same:
- `Div` returns null when the element does not exist and the element when it does.
- A checkbox constraint still finds a box by its name, or failing that by its id.
- Selecting a value on a real select list clicks the matching option.
- On a non-select element, the value is set through `SetAttributeValue`.
- `_getElementAttribute` returns an empty string when the read throws.